When no partner is chosen in `ma_dtac`, working out the freight charge for the selected row fails. Separately, a try/catch further down the form swallows every exception, so users get no feedback when something goes wrong. Empty partners should be handled, and errors should be shown.

The charge-calculation method reads the partner code with `ma_dtac.Value.ToString()`. When the partner box has no selection, `Value` is probably null, so that call throws a NullReferenceException. This happens after the row's `so_id` cell is read, but before its weight, province and later cells are read. I want an empty selection to become an empty string instead, and `Convert.ToString` does exactly that for null. I prefer it over a null check with an early return, because the code after it may already cope with a blank code, much as it treats a blank `kluong_phat` as "0". That still needs a look further down the method.

The second problem is the empty `catch( Exception )` around line 545. It hides every failure, so the user just sees nothing happen. I'll capture the exception and show `ex.Message` in a MessageBox. A test should confirm two things: the calculation no longer throws when `ma_dtac` is empty, and a forced failure in that try block produces a visible message.